In the render result details dialog, stepping with Prev or Next onto a result whose image can't be read freezes the dialog. The console shows "error: Render result image is null", but the spinner keeps turning, the controls stay disabled, and no later Prev or Next does anything. The only way out is to close the dialog. A single corrupt file in the results folder should not trap the user. The dialog should show no image for that entry, hide the spinner, and stay ready to move on to the next result, since the metadata may still be useful.

UpdateResult is an async void method with an isLoading guard. When isLoading is false it first awaits PrepareResult(currentIndex), and only then sets isLoading, shows the spinner, calls DisableControls and reads the result. The image conversion runs inside Task.Run, and the UI work is marshalled back through Application.Instance.Invoke. When res.Img is null, that lambda writes the error and returns before any Invoke runs. So isLoading is never cleared, the spinner stays visible, the controls stay disabled, and every later call returns at the guard. That is the freeze users see.

There is a second, smaller flaw. isLoading is set only after the PrepareResult await, so key presses made during that await can start overlapping loads. NextResult and PrevResult also change currentIndex with no regard for a running load, so by the time res is read the index may name a different result from the one being loaded. I'll move isLoading = true ahead of the await. I'll also make NextResult and PrevResult return early while a load runs, so currentIndex always names the result on screen. A navigation press dropped during a load is acceptable. Queuing the presses would add state for little gain.

For the missing-image branch I want the same cleanup as the success path, done on the UI thread through Application.Instance.Invoke. That means setting imageView.Image to null so the previous result's picture doesn't linger under the new index, calling EnableControls, hiding the spinner and clearing isLoading. I'll keep the console error line, since it is the only trace of why nothing is shown. I considered a try/finally around the whole load, but the reset has to happen on the UI thread. A plain finally would run on the pool thread and race the success path's own Invoke, so an explicit Invoke in the early-return branch is clearer. The doc comment and the inline comments describing the stuck state also need updating.

The UI test needs an unreadable result that still has readable metadata. I'll save a third result first, then zero 8 bytes at offset 16 so the image dimensions are gone. Before saving the other two I'll sleep briefly so it sorts as the oldest. The existing assertions then expect 3 thumbnails and the label "1-3 of 3". Once I open the first thumbnail, Prev wraps to the last index, which is the broken entry.

The dialog prefetches neighbour images after the first result loads, so I'll wait for a PropertyChanged on RenderResultsList[2] before clicking Prev. Otherwise the click would land while isLoading is still true and be dropped under the new guard. RhinoApp.WriteLine probably ends up on Console.Out in the test host. I'll redirect it to a synchronized StringWriter, wait for the error text, and restore the console in a finally block. The test then has to pin down that the spinner becomes hidden and that the dialog's first ImageView has a null Image.